The objective widget in this UI no longer compiles: the bare ObjectiveType reference against None does not resolve now that the objective enum lives in the shared Common namespace. The two objective slots should still show or hide depending on whether each objective is set.

Right now the widget setup checks Objective1.ObjectiveType and Objective2.ObjectiveType against ObjectiveType.None. If an objective is set, it activates Item1Tr or Item2Tr; if not, it hides them. The enum is now referenced through the Common namespace elsewhere, so the unqualified name no longer resolves here. Probably it is ambiguous or missing inside namespace MT. The sibling dialogs for the continue screen and the stage start use the same pattern and are being moved to Common.ObjectiveType.None.

I'll qualify both comparisons as Common.ObjectiveType.None and match those files. I won't add a using directive, because that could clash with whatever ObjectiveType still exists in MT. The show/hide logic itself stays the same. Any other bare ObjectiveType uses in this file still need checking. A useful check is that an objective of None hides its slot and any other value shows it.